Pragmas set through ExecutePRAGMACommand, such as turning synchronous writes off, only apply to the one connection they run on. Every later database operation opens its own connection, so those settings are silently lost and later work runs with the defaults. Pragmas set once should hold on every connection the manager opens afterwards.

Today ExecutePRAGMACommand runs the command through ExecuteDBCommand on DBConnect, and nothing remembers it. SQLite pragmas like synchronous are per connection, and each operation here opens its own connection, so a fresh connection reports the default value. I want the manager to remember each pragma that ran without error and replay it whenever any SQLiteConnection opens. SQLiteConnection.Changed, hooked in the private constructor, lets me react to the Opened event without touching every place that opens a connection. I keep a list of _dbCommandEnum values and lock it, since connections may open on other threads. When a pragma is set again I remove it and re-add it at the end. That way, if opposite settings were both recorded, the most recent one still runs last and wins.

The handler sees every SQLiteConnection in the process, not only this manager's. The test's own connection counts too, which is what the check relies on. I only record a pragma after ExecuteDBCommand succeeds, so a failed one is never replayed. A test should open a fresh connection after startup and assert that PRAGMA synchronous reads 0.